When I open a trade listing that has no requested items, the rows from the previously opened listing stay on screen. The duplicate-card check in the card picker also misses cards I have already chosen, so the same card can be selected twice. Both should behave correctly.

In ApplyRequestedItem the code returns early on `mData.Count <= 0` before it destroys the existing rows in listitems. An empty response therefore leaves the old listing's rows on screen. The fix is to always destroy and clear listitems first, then log "no items" and return when the data is empty. Hiding the old rows would not be enough, because listitems has to be cleared either way or a later call would pile up stale entries.

In OnSelectCard the duplicate check is CheckCardSelected(pidx). pidx is the slot's xid, but the check compares against the rows' card_uid, so it only matches when the xid happens to equal a uid. I'll pass pCard.cardUID instead. pidx is still used elsewhere in the method, so I'm only changing what the check receives.

A test should load a non-empty listing, then an empty one, and expect no rows left. It should also select the same card twice and expect the "You already selected this card" error.